In the game scene there is no background music, and no way to change options mid-game. Players want Escape to pause and open the settings screen, with edits saved so the next intro loads them, and the music loop playing at the chosen background volume.

The Scenes builder wires up the Manager's blocks, the line destroyer and the stack clip. It gives the Manager no AudioSource for music and no settings component. The Manager is gaining a `music` AudioSource that it plays in Start and whose volume follows GUISettingss.volumeBG every frame. It is also gaining a `settings` field of type GUISettingss that Escape toggles along with `paused`. Both have to exist in the built scene, or Start throws on `music.Play()` and Escape throws on `settings.enabled`. So I create a "Music" GameObject with a looping AudioSource whose clip comes from Clip("music", 60). I also create a "Settings" GameObject holding a GUISettingss.

GUISettingss draws with several skins. Here they all get blank GUISkins, with twelve entries for skinFlags, which is probably one per flag in the language grid; I should check that count against what it indexes. The component must start disabled so the game doesn't open showing the menu. The test should cover Escape pausing and drawing "Classic Mode", and slider and grid clicks changing the level, the background volume (also mirrored in music.volume) and the language. It should check that closing stops drawing and that a fresh StartGame loads the saved values.